In the daily quest panel, pressing a quest's "go" button does not reliably take the player where the quest points. For a quest that asks for the tower shop, the button should open that shop, not some unrelated panel such as the avatar selection screen. Players depend on that shortcut to reach their quests.

The only change in this file is a new test, so whatever fixes the routing sits elsewhere, and I still need to confirm which code maps a daily quest's target to a panel. The test follows the pattern of the freshman advice one. It logs in a fresh "goer" account through GameHost.Login, opens UIPnlDailyGuid, and clicks operatorBtn on the first entry of scrollList. I am assuming the first quest for this account points at the tower shop, but I should check the fixture data before I trust that.

The assertions need to hold the behaviour in place from two sides. I look only at the output after the last "> click" and expect "[UIPnlTowerShop]" there, so a shop panel that opened earlier can't satisfy the check. I also assert that "[UIPnlSelectPlayerAvatar]" appears nowhere in the whole transcript, which catches the wrong-panel fallback even if the right panel also opens.